The group-control clear-storage item records its telemetry under the wrong or legacy identifiers. The entry click is logged as a screenshot operation. Each device's result is logged under Chinese-named operation and page values, and the confirmation dialog uses a Chinese-named dialog type. Click and result events should carry the renamed English identifiers for clearing storage in group control, so analytics attribute them correctly.

Right now the entry click loops over `_deviceModels` and calls `TrackDeviceEntryClick` with `TerminalControlOperationType.群控_截图`. That is the screenshot operation, so every clear-storage click is counted as a screenshot. Both `TrackOperationResult` calls, on the two per-device result paths, pass `群控_清除节目` with `ControlPageName.群控群控组件`. The dialog is opened with `DialogType.常规对话框`. The enums are being moved to English names, as other items show (`ClickRestart`, `ClickScreenStatus`, `ControlPageName.DeviceControl`, `InputSource`, `ScreenResolution`). This item has to use the new members or it probably won't compile. I'm using `ClickClearStorage` for the click, `ClearStorage` with `ControlPageName.GroupControl` for both results, and `DialogType.Confirm` for the prompt.

This is a rename plus one correction: the click now reports a clear-storage click instead of a screenshot. Arguments, loop shape and the `Details.Clear()` before the dialog stay the same. Both result sites must change together so success and failure records agree. Other group-control items that still use the old members need a look. A test should check that clicking records one `ClickClearStorage` event per device. It should also check that each device result reports `ClearStorage` on `GroupControl` with the correct success flag.